The adventure mode enum `AdvMode` lives inside the `AdventureDataControl` class, so every handler that checks the current mode has to spell out the long nested name. We want the enum to sit directly in the `CoreSystem.AdvSystem` namespace. Then the mode can be referred to simply as `AdvMode` throughout the adventure system, and the skip, auto and scene-jump buttons keep behaving exactly as they do now.

Today `OnSkipMode`, `OnAutoMode` and `OnSceneJump` each compare the static `AdventureDataControl.advMode` against `AdventureDataControl.AdvMode.advMode`. `OnSkipMode` also checks `LockSkip` and `OnSceneJump` also checks `LockJump` and `IsJumpMode` before acting. Once the enum moves out of the class to namespace level, the nested path stops compiling. So these three comparisons have to refer to `AdvMode.advMode` directly. I could leave a nested copy in the class so old references keep compiling, but two separate enum types with the same name would not compare with each other, and would only cause confusion. Moving the single definition and fixing the callers is cleaner.

The static field `advMode` stays in `AdventureDataControl`, typed `AdvMode` and defaulting to `AdvMode.advMode`. `advMode` keeps the value 0 and the other existing members keep their numbers. Another member now shares the value 0, but equality checks are by value, so these guards behave as before. Other places that use the nested path probably need the same rename and still need a look. A test should confirm that skip, auto and scene jump still act only while the mode is `advMode`, and that they do nothing in modes such as `titleMode`.